The T776, T2125 and T2042 copy-selection code still tests a form copy's combined changes against bit 64 using the TDataChange type. The related code has moved on: other files now use TExpandingGroup for slip tables, and review marks are typed as ProFileTL.Field.FieldFlags. This code needs to use the current flag type so the client portion builds against the updated types. The behaviour must stay exactly the same. The spouse copy is still chosen when bit 64 is set, or for T2125 and T2042 when a T5013 link exists.

In three places this code decides which spouse is the source copy. For T776 and a given ACopyNo, the spouse wins only when T1Spouse exists and T1Spouse.T776.CombinationChanges(ACopyNo) has bit 64 set. T2125 and T2042 use the same test, and the spouse also wins when FindLinkSingle on T1Spouse.T5013Table finds a partnership slip. When the spouse wins, T1MaxChanges becomes the spouse and T1PartMaxChanges becomes the client. In each case the literal 64 is cast to TDataChange before the mask. That probably no longer matches what CombinationChanges returns, because the surrounding change retypes review marks to ProFileTL.Field.FieldFlags.

The smallest correct fix is to change the cast from TDataChange to FieldFlags and leave the rest alone. I do not want to rewrite the test as an integer comparison or add a named constant. The rest of the codebase keeps 64 as a plain literal, and the comments here describe it as "bit value 64". Keeping the shape of the test keeps the behaviour obviously the same.

I still need to check that FieldFlags is reachable from this namespace without extra qualification. I also need to find any other CombinationChanges callers across the project that still cast to TDataChange. A test should cover several cases for each of the three forms. With no spouse, the client is the source. With bit 64 set on the spouse copy, the spouse is the source. With other bits set but not 64, the client remains the source. For T2125 and T2042, a spouse T5013 link alone should make the spouse the source.